The doc comments on the inventory query interfaces still carry internal work-tracking tags such as "POLISH ITEM 3", "FIX-c6bdf74 fix pass 5A ITEM 1" and "FIX-reconcile-a081b0c ITEM 4". To a reader these are meaningless references to review passes that no longer mean anything. Strip them so the comments explain the design on their own, and keep all technical content.

The summaries on IProductNameQuery explain real design points. One is why product naming sits beside IAccountNameQuery rather than being folded into it. Another is the category key that ties the by-category divider to the by-product totals. A third is that InStockAt returns the same set as StockedAt. Each of these is hung on a tracking label like "POLISH ITEM 4". One sentence even says "for the reason ITEM 3 names", which hands the justification to an outside list that a reader of the source cannot see. That is the real problem: the reasoning is already in the comment, but the wording points elsewhere for it.

So I drop each tag and reword the few spots where the sentence relied on it. "The reason ITEM 3 names" becomes "this reason", and the "(POLISH ITEM 4)" parenthetical goes, leaving the dash clause attached to the summary. I leave the member signatures and their default implementations alone, so only documentation changes. The same kind of tags appear in IStockedProductQuery's remarks and FindMany summary, and those get the same treatment. I should search the solution for "ITEM" and "FIX-" to catch any remaining ones. There is nothing for a test to pin down beyond the build still passing, including any XML-doc warnings. I also need to check that the cref links to IAccountNameQuery and StockedAt still resolve.